On Citas > Reservar una cita, opening the page does not fill the filters in. The services for the chosen site and the professionals for the chosen service only appear after the user picks the site again and then switches the service away and back. Until then, a user cannot choose a professional or run a useful search. The page should open with the site's services and that service's professionals already loaded and a sensible default selected. Coming back to the page should load it the same way.

Today the view model loads the list that feeds the site filter and then stops. LoadServicesTypeAsync only runs when the site selection changes, and LoadProfessionalAsync only runs when the service selection changes. So on open the cascade never starts. The test helper shows this. It picks the site, then flips the service from Asesoría to Consulta médica and back to Asesoría de crédito, only to force the professionals to load.

I plan to chain the loads. When the first loader finishes, it awaits LoadServicesTypeAsync. When that finishes, it awaits LoadProfessionalAsync, but only if _SelectedServiceType is not null, because a site with no services must not trigger a professional load. I put each call after the busy block, so IsBusy is already reset before the next loader runs. Chaining inside the loaders keeps the cascade in one place. Spreading it across the page's appearing logic would probably mean repeating it on every path that reloads the page.

The test then has to change in two ways. The helper's first step, tapping item 0 of xMenu, should show the professional picker already populated: Laura Vargas selected, with Todos, Laura Vargas and Diego Rojas as options. The test then dismisses the answer that comes up, probably the result of the initial search for today. The service re-picks go away. After booking and tapping Back, the page loads again with the site's first service and professional, so the test picks Diego Rojas again and searches. It should still find the slot at Tardes (14:00-15:00) with "Campos Disponibles: 2".